Once the scalpel slider reaches its end, dragging it back snaps it to the end again, and that replays the cut-opening animation and ends the scalpel step a second time, even after the task has moved on to scissors. The opening should happen once per cut.

The scalpel slider only moves forward: dragging back snaps it to the furthest value reached. When cutOpeningSlider.value equals maxValue, the handler activates animShow and starts AnimPlayDelay. Once the end is reached, any drag back snaps the value to maxValue again, so the same branch runs every time. The animation restarts and another AnimPlayDelay coroutine runs, which probably advances or disturbs the cutting panel's state after it has already reached Scissors.

I'll add a cutOpened field. It is set the first time the end is reached, and later hits of that branch return early. I could check animShow.gameObject.activeSelf instead, but the coroutine or another script may hide the image again later, so an explicit flag is more reliable. The snap-back logic above the check stays as it is. A test should reach Scissors, set the slider value back to 4, run a little, and assert the state is still Scissors.